The app's About page does not show a real public IP address for the device; it presumably reads "Unavailable". It should show the address the server sees the app calling from, as part of issue 24. That is the only honest public address available.

Right now About has a "Public IP Address" field but nothing that fills it with a real value, so it probably stays at "Unavailable". The app cannot learn its public address locally. The only party that knows it is the server, which sees the caller's remote address on each request. The fix is for the server to report back the address it observed and for About to display it. A third-party IP lookup would be the other option, but it adds an outside dependency, and the server already gives the test a known answer. The server and client parts are in other files and still need writing.

When the phone and server run locally, the address the server sees should match the host in _phone.Server.Address, which gives the test its expected value. The test goes to Home(4), taps About, and waits for either "Unavailable" or the host followed by a newline. It then asserts that "Public IP Address" is followed by exactly that host and a line end. Matching only a prefix would let a partial or wrong address pass, which is why the newline is included. The test also returns Home so later tests start from a clean state.